The HTTP gateway adapters that turn generated API client DTOs into our own ledger, grants, check-run, provenance, release, roadmap and clock models are full of casts that no longer do anything. Numeric fields are cast to `long` or `int` even though the DTO properties probably already have those types. There are also explicit nullable casts on `null` and `Func<…>` casts around method groups passed to `Select`. This noise makes the mapping code hard to read and hides the few conversions that really narrow a value. Please strip the redundant conversions and keep the mapped values exactly the same.

Today `HttpAdminLedgerGateway` builds `LedgerPage`, `LedgerTransactionView`, `LedgerCheckPage`, grant records, grant results, `ProvenanceNode` and `LedgerCheckRun` from DTOs, and it casts almost every numeric field on the way. `NextBefore` is cast to `long`, as are `Quanta`, `Before`, `After`, transaction parents, line quanta, the run counters, and the nullable `TxId`, `AccountId`, `FromUt`, `ToUt`, `Ut` and `Id`. The ledger pair line indexes are cast to `int`. The grant reason switch ends with `(GrantReasonCategory?)null`. These casts probably date from a time when the generated client typed these fields differently. If the DTOs now expose `long`, `int` and their nullable forms directly, every one of these casts is an identity conversion.

I want to remove them rather than leave them in place or suppress the analyzer. A redundant cast is not harmless here. It reads as "a conversion happens", and a reader has to stop and ask whether it truncates. When a cast really narrows a value, it should stand out. The audit gateway is the example: `checked((int)before.Value)` is a real narrowing conversion, so I keep it. Only the `(int?)null` on the other side of that conditional goes, because the target type already gives the null its type.

The same reasoning covers the non-numeric cases. In the operations gateway, `Select((Func<AdminAnnouncementDto, AnnouncementInfo>)ToAnnouncement)` and the matching casts around `ToItem` and the phase lambda were there to help overload resolution, and a comment says so. The compiler should infer the method group and the lambda without help, so the casts and that comment can go. The switch arm `_ => null` should be target-typed from the nullable `GrantReasonCategory` parameter it feeds. The `is { } x ? x : null` pattern should still produce a nullable result, because the conditional is target-typed from the constructor parameter. `[.. pair.From]` and `[.. transaction.Parents]` spread straight into the collection expression instead of going through a `Select` that only converts.

The compiler is the main edge case to watch. If any DTO property is still wider than the model parameter, for example `long` into `int` or `double` into `long`, removing its cast turns a silent conversion into a build error. That is what I want, but it means each site has to be confirmed against the generated client types before I trust the build. `SchemaVersion` and `Revision` going straight into `int` in the roadmap code need that check too, and so do `SizeBytes` in releases and `UniverseClock.Ut` in both the status and maintenance mappers.

This is not limited to the ledger gateway. The same cleanup covers `HttpAdminOperationsGateway`, `HttpPublicContentGateway`, `HttpAdminMaintenanceGateway` and the nullable casts in `HttpAdminAuditGateway`, so the adapters stay consistent. I should also still check whether the grants and check-run DTOs have other call sites that depend on the old types.

Tests should pin down that behaviour does not change. Ledger quanta, account IDs, transaction IDs and universe-time values larger than `int.MaxValue` should come through unchanged. A null `NextBefore`, `TxId`, `AccountId`, `FromUt`, `ToUt` and run `Id` should map to null and not to zero. An unknown grant reason category should still give a null category. Pair line indexes and parent lists should keep their order. The audit cursor should still throw on overflow, which keeps the one real narrowing conversion checked.